The file-encryption code still hard-codes its format details as bare numbers. The file version byte and the version passed when preparing the hashed passphrase and payload are written as a literal 1, even though the payload encryption step already takes the class's current version. The reader assumes a 16-byte IV with literal 16s. If the format version or IV size ever changes, these spots drift apart without warning and files are written or read inconsistently. Every writer path and the reader should take these values from one named source, in line with the named values now replacing magic numbers elsewhere in the project.

Right now the passphrase-only writer and EncryptAndWriteToFile both build the file version byte from Convert.ToByte(1). They also call GenerateSecureString with a literal 1 for the hashed passphrase and, in EncryptAndWriteToFile, for the payload. In the same methods, EncryptPayload is already handed CurrentVersion. So one write produces a header and secured strings tagged "1" next to an encryption step tagged with whatever CurrentVersion is. Today they probably agree, but only by coincidence. The reader has the same issue in another form: it allocates the IV as new byte[16] and reads 16 bytes, with nothing tying that to what the writer produced.

I want each of those literals to come from one place. For the version, that is CurrentVersion, which already exists and is already trusted by EncryptPayload. For the IV, I will use a named IVLength so that the buffer allocation and the Read call cannot disagree. I could have changed only the file version byte and left the GenerateSecureString arguments alone. But that leaves the same split-brain problem one layer down, so every versioned call in these paths should move together. This matches the rest of the project, where raw keys such as cable lay 4 or step type 1 are being replaced by the LAYS and STEP_TYPE enum values.

A few edge cases matter. Convert.ToByte throws if CurrentVersion is above 255, which is fine for a version counter but worth keeping in mind. The encrypted-length computation in the reader already uses IV.Length, so it follows IVLength automatically once the buffer is sized from it. IVLength has to match the IV size EncryptPayload actually produces, which is probably 16. I still need to check that against the cipher setup rather than assume it. As long as CurrentVersion is 1 and IVLength is 16, the bytes on disk should be identical to what is written now. Existing files should keep reading.

For testing, I want a round trip through both writers and the reader that recovers the original payload. I also want an assertion that the version byte in the written header equals CurrentVersion. Finally, I want a check that a file written before this work, with the current version and IV size, still decrypts to the same content.